Some sound calls in the gameplay HUD still pass raw numbers (0 and 11) to the sound manager, while the rest of the class names sounds through the project's sound-position enum. The in-app purchase button, the objective close handler and the level-up dialog close should refer to their sounds by name. That keeps the code readable and in step if sound slots are reordered.

Three places in GamePlayHud call PlaySound with a bare integer. The in-app purchase handler and CloseLevelUpDialog pass 0, and the objective close path passes 11. The next call in that same objective block already uses (int)Constant.SoundPosition.BUTTONPRESS. The literals are magic indices into the sound manager's clip list. Nothing in the code says which sound they mean, and they would silently break if the enum or the clip order changed. I'll swap each literal for the matching enum member cast to int. That is 0 → BUTTONPRESS and 11 → MENUCLOSE, which should keep the indices identical, but I still need to confirm in the enum that those members really equal 0 and 11.

I'll keep the explicit int cast rather than adding an enum overload to SoundManager. The cast is the form this class already uses, and an overload would reach into another file for no behavioural gain. The existing null check on SoundManager is left as is. CloseLevelUpDialog still has no such check, and changing that is out of scope. A test or manual check only needs to pin down that each of the three actions plays the same clip it did before.